This method's local variable names mislead readers. The rank counter is called `callInOutRatioRank`, yet the same counter assigns put in/out ranks and call and put estimate-open ranks too. The nearest-strike distance tracker is named `priceCla300OTM`, which says nothing about what it holds. The estimate-open lists are called "Qty" lists but hold ratios, not quantities. Anyone changing the ranking logic has to work out what each name really means. I want the names to say what each variable holds, with no change at all to ranking or strike selection.

The method ranks options in four places. For call in/out ratios and put in/out ratios, it sorts each list and assigns ranks to the options whose ratio matches the entries it walks. For call and put estimate-open ratios, it takes the top three entries once the list has more than four. All four passes share one integer counter. It is reset to 1 before each pass, written into the relevant rank property, and incremented. That counter is named `callInOutRatioRank`. So the put pass, and both estimate-open passes, write "callInOutRatioRank" into `PutInOutRatioRank`, `CallEstimateOpenRank` and `PutEstimateOpenRank`. This reads like a copy-paste bug even though it is only a reused counter. Separately, the nearest-strike search keeps the smallest absolute gap between `FuturePriceAvg` and a strike in `priceCla300OTM`. The meaning of that name is unclear, and it does not describe a price difference. The estimate-open lists are filled with `CallEstimateOpenRatio` and `PutEstimateOpenRatio` values but are named `callEstimateOpenQtyList` and `putEstimateOpenQtyList`, which suggests raw quantities like `CallEstimateOpenQty`.

Nothing is broken in behaviour. The need is purely about the cost of reading the code. A reader checking whether put ranks are computed correctly will stop at the call-named counter. A reader comparing the estimate-open lists with `estimateOpenCallMax`/`estimateOpenPutMax` could think the ranks use quantities.

I'll rename the counter to `nextRank`, because that is exactly what it holds: the rank the next matched option receives. The distance becomes `priceDiffOTM`, keeping the OTM suffix that pairs it with `strikePriceOTM`. The lists become `callEstimateOpenRatioList` and `putEstimateOpenRatioList`, matching `callInOutRatioList`. An alternative the code suggests is one counter per pass, such as `putInOutRatioRank` and `callEstimateOpenRank`. That would mean four declarations and would put local names right next to identical property names like `option.CallEstimateOpenRank`, which is its own confusion. A single generic counter, reset before each pass as it already is, keeps the structure and reads honestly. Extracting a shared ranking helper would also remove the duplication, but the passes differ in sign filters and thresholds, so that is a real refactor, not a rename. I'm leaving it out.

Every use has to be renamed consistently. That covers the declaration near the top, the reset before the call in/out block, the reset the comment describes before the put block, the two estimate-open resets, and every assignment and increment. For the distance variable, both the comparison and the update inside the strike loop change. The existing comment about the strict less-than and the 999999 start value still applies unchanged. For the lists, the declarations, the Add calls, the Count checks, the Sort calls, the loop bounds and the indexed comparisons all change. The put in/out list is already named `putInflowOutflowRatioList`. It stays as is here, though it is inconsistent with `putInOutRatioList` declared at the top, and that probably deserves a look.

None of these are fields or parameters, so nothing outside this method should be affected. I'll still confirm the compiler finds no leftover references.

A test should pin down that outputs are identical before and after. Feed a fixed `optionQuote` with enough strikes to trigger every ranking pass (more than two in/out ratios, more than four estimate-open entries). Include tied ratios, and a future price equidistant between two strikes so the first strike is kept. Then assert every rank property and the chosen OTM strike.